Answering a trivia question at the plaza chest currently goes nowhere. After the answer reveal animation, nothing happens. The question is never marked done, no key is awarded, no result is shown, and the answer buttons stay locked. A right answer should mark that character's trivia as completed and award a key that visibly goes to the key counter, then try the chest. A wrong answer should show the incorrect result and unlock the remaining answers so the player can try again.

Right now the answer coroutine plays the reveal sequence, waits a flat 11 seconds and stops. isOptionsPanelLocked is never cleared, and none of the existing completion handlers get called. These are onResultsFadeOutCorrectComplete, onResultsFadeOutIncorrectComplete and onTriviaKeyIconAnimateComplete, which presumably runs the chest unlock. The logic to finish the flow already lives in those handlers. What is missing is the code that decides the outcome and calls them. So I will wait twice the reveal `duration` rather than a hard-coded time, then compare `option` to `correctAnswer`. On a right answer I set `triviaCompleted[focalCharacterId]` and increment `keysObtained`. In both cases I hide the answer buttons and show the matching result group. After a short pause, a wrong answer goes to the incorrect handler and exits. A right answer creates the key icon, calls the correct handler, and tweens the icon to the key panel's position, ending in the key-animation handler. That handler should try the chest.

The chest path logs an analytics event through `pdm.googleAnalytics`, which may be null outside a full scene. I will guard that call so an unlock can't throw. A test should check several things. A right answer should mark the trivia done, the key should be spent on the first chest item, and the label should advance to the next cost. The unlock dialog text should match, and the data should still be there after reload. A wrong answer should leave keys and completion unchanged.